The common base object type in the util and network code goes by prideDex. That name does not match the ot-prefixed family (otDictionary, otString, otArray, and so on) that derives from it, which makes the code harder to read and search. The base type should be called otObject, and every subclass, override, cast and generic argument should use that name. Behaviour must stay the same. In particular, the size-bounded dictionary cache must still evict least-recently-used entries and must still match keys the way the dictionary does.

otDictionaryCache extends otDictionary. It tracks recency in a LinkedList of keys and a Dictionary from each key to its list node. That Dictionary uses a private KeyComparer, which treats two keys as equal when they are the same reference, or when both are non-null with equal GetHash() and IsEqual() is true. The class overrides GetValueForKey, SetValueForKey and RemoveValueForKey. Reads and writes touch the key, and the cache trims itself after setting a size (the parameterless constructor uses 256). Every one of these signatures, along with the list, node and comparer types, is written against prideDex.

The rename happens at the base. otDictionary is switching to otObject, and its convenience bridges now cast to otObject. An override has to match the base signature exactly, so GetValueForKey(prideDex), SetValueForKey(prideDex, prideDex) and RemoveValueForKey(prideDex) would stop compiling as overrides. I could keep prideDex as a subclass or an alias so this file need not change, but that leaves two names for one concept and defeats the purpose of the rename. So I am changing every type reference in the cache to otObject: the LinkedList and LinkedListNode generics, the mUseNodes dictionary, touch, and KeyComparer's IEqualityComparer<otObject> with its Equals and GetHashCode. The logic itself stays as it is, including the null guards in SetValueForKey and RemoveValueForKey and the reference-or-hash-plus-IsEqual comparison.

The same sweep has to reach every other subclass and caller. That includes otHTTPURL, otBlockCacheManager's HandleNotification override, and otParallelTaskController's `task as ...` casts. Any remaining uses across the project probably still need a look. The namespace segment core.talleVia.prideDexs.windows is a separate name and I am leaving it alone.

Tests should show that the project builds with no prideDex type references left. They should also pin down the cache's behaviour: a lookup with an equal but distinct key still hits and refreshes recency, exceeding the size evicts the least-recently-used key, and removing a key drops it from both the use order and the base dictionary.